The add-links form test only pushes a link straight into the private GrabLinks method, so it never covers loading links from a file the way a user does. It should go through the Load button and a file dialog, and check that only Rapidshare links are kept.

Today the test clears the list with Ctrl+A and Delete, then calls GrabLinks reflectively with one Rapidshare URL and false. That skips the Load button, the file dialog and whatever parsing turns a page into links. A bug there would pass unnoticed. I want to drive btnLoad the way a user does. I'll write a small HTML page into the test's Folder with one Rapidshare anchor and one anchor to an unrelated zip. Then I answer the dialog with a shared helper that types the path into the dropdown combo and presses Open or Save.

The assertion pins down filtering: the list holds exactly the Rapidshare URL, read from the RapidshareLinkListViewItem Url values. After that the existing Error check on btnAdd still runs against that one link. Folder comes from the new shared base class, which ClientTests now derives from instead of EdapiTests, so this test keeps access to it.